On the flats screen, once a building is picked in the combo box, editing, adding or deleting a flat reloads the list with every building's flats, so the filter is lost. After these actions the list should keep showing only the chosen building's flats.

Today the edit dialog's OK path, the add button's OK path and the delete handler all refresh by calling LoadDaireler() with no argument. The old comment says so directly: that call loads every building's flats, whatever the combo box shows. So the grid falls out of step with cmbApartman after each change. The combo box's SelectedIndexChanged handler already reloads for the selected building, so the simplest fix is to call cmbApartman_SelectedIndexChanged(Nothing, Nothing) in all three places. This avoids copying the logic that turns the selected item into a filter.

The handler has to cope with Nothing for sender and e. It probably reads only the combo box, but I want to check. I also need to check what it does when nothing is selected or when an "all buildings" entry is chosen. A test should pick one building, then edit, add and delete a flat, and confirm each time that only that building's rows remain.